When a drawing's parcel layer is a SAGis layer ("ALKIS:Flurstueck_SAGIS") rather than a true ALKIS layer, the land-acquisition export must not try to read owner data. Parcels and their land-acquisition parts should still come through. This behaviour needs a regression test.

Only a test is changing, so the production behaviour presumably already exists. The existing fixture is grunderwerb.dwg with an "ALKIS:AX_Flurstueck" layer. I can derive a SAGis variant by reading that file as text and replacing the layer name with "ALKIS:Flurstueck_SAGIS". This keeps the geometry identical, so any difference in output comes from the layer type alone. After opening the copy through host.Open, I'll assert that NewSettings() reports IsSAGis. That shows the detection keys on the layer name.

The test should then pin down what Grunderwerb(settings) returns. I expect 3 parcels, every one with an empty Owners collection, since SAGis carries no ALKIS owner records. Exactly 2 of them should have non-empty LaParts, which shows the acquisition-area intersection still runs. I'm inferring those counts from the base fixture, and I still need to check them against how the fixture is laid out. Writing the copy into dir keeps it next to the original, so cleanup probably follows whatever the other tests already do.